The looping score-notice shake does not animate as intended. The two rotation steps are not eased the way they are written to be, and the whole looping sequence seems to get an extra ease. Each rotation step should ease on its own, matching the paired scale steps, so the pulse looks consistent.

Right now `_scoreNoticeShaker` chains `.SetEase(Ease.InCirc)` and `.SetEase(Ease.OutCirc)` onto the return value of `Append`. `Append` returns the Sequence itself, so both calls set the ease of the whole `_scoreNoticeShaker` sequence. The second call overrides the first. The result is an OutCirc curve over the entire looping sequence. The two `DOLocalRotate` tweens keep whatever default ease they get. The `DOScale` tweens inserted at 0 and at `time` already call `SetEase` on the tween itself, and they behave as intended.

I'll move each `SetEase` inside the `Append` argument so it applies to the rotation tween, matching how the scale tweens are written. The sequence keeps its default ease and still loops with `SetLoops(-1)`. Simply deleting the sequence-level calls would also stop the override, but then the rotations would lose their intended InCirc/OutCirc curves. The same misplaced-parenthesis pattern probably exists in the score display shakers in the menu and score system code, so I'll fix those the same way. A test could check that the sequence's own ease is no longer overridden and that each rotation tween carries its own ease.